When a cross-section is set to the T shape (section type index 1), its height and width are not kept across save and load. The values written to the XML always come from the rectangle's H and B fields, so whatever the user typed into the T section's own H and B is discarded. On reload, only the rectangle fields are filled, so the T fields come back with whatever values they held before. The T section's dimensions should survive a save/load round trip, and the reload should show the values that were actually in use.

The save routine writes four dimension attributes only when Combo_CSType.SelectedIndex is 0 or 1. The H and B attributes are named after Num_Rect_H and Num_Rect_B and always take those controls' values. The T section has its own Num_T_H and Num_T_B, but nothing writes them. The constructor reads the attributes back into Num_Rect_H and Num_Rect_B only, and the loader in the other file does the same through L.Num_Rect_H and L.Num_Rect_B. A saved T section therefore loses its H and B.

I want to keep the existing attribute names so that files saved earlier still load. At save time I choose the source by section type: the rectangle pair when the index is 0, the T pair otherwise inside the index ≤ 1 branch. On load I assign the parsed value to both pairs in one chained statement, in the constructor and in the loader alike. Adding new Num_T_H/Num_T_B attributes would break old files unless every reader learned to fall back, and the shared names already suit "the H and B of the shown section". Num_T_th and Num_T_sh are already saved and read by name, so they need nothing.

There is an edge case. Loading now also sets Num_T_H and Num_T_B, and NumericUpDown.Value throws when a value is outside Minimum and Maximum. If the T controls have narrower bounds than the rectangle ones, a file that used to load could start failing, so I need to check their ranges. Loading also overwrites the hidden pair, which is fine because only one pair was ever stored. A test should save a T section whose H and B differ from the rectangle's, reload it through both load paths, and check that the T values come back. It should do the same for a rectangle section.